The broken-line (score history) popup no longer compiles against the regenerated protocol definitions. The weekly score cycle now has a different enum member name, and a using directive the file no longer needs gets in the way. The popup should build again and keep its current behaviour for weekly, daily and other cycles. Point spacing, axis labels and the season header must not change.

BrokenLinePopup checks `scoreCycle == ScoreCycle.Week` in three places. The first sets the spacing, `width / 12f`, and `pointNum = 13`. The second builds the week-of-year axis labels. The third fills the "本赛季" header and the season number from `ConstConfig.CurrentSeasonNo`. The other files show the protocol enums being renamed across the client: ScoreCycle.Week becomes ScoreWeek and Season becomes ScoreSeason, and the FriendListType, GameSubMode and TeamError members get new names too. `ScoreCycle.Week` therefore no longer resolves here. I'm renaming the three comparisons to `ScoreCycle.ScoreWeek` rather than adding an alias or a mapping layer, so this file matches how the other panels are being updated. The `using Sys;` directive goes as well. It probably no longer supplies anything this file needs after the regeneration, but I still need to check that nothing here relied on it.

The branch logic, the Day branch and the fall-through stay as they are. The only risk is an ordinal shift, since a renamed member could also have a new numeric value. That only matters if ScoreCycle values are stored or compared as integers somewhere, so I'll look for that. A test should open the popup with a weekly cycle and check for 13 points, the week-number labels and the season header. It should also confirm the daily view is unchanged.